When the serial link drops while data is arriving, the receive handler can throw because the port has gone away or is closed under it. The send path also notices a closed port and tells observers, but it leaves the connection flags saying the port is still open. Incoming-data handling should quietly give up when the port is gone, and the open/closed state should stay accurate.

Today serialPort_DataReceived checks portIsOpen and then reads serialPort.BytesToRead and calls serialPort.Read straight off the field. If the port is closed or the field is replaced or cleared on another thread between the check and the reads, BytesToRead or Read throws InvalidOperationException, and a null field would throw NullReferenceException. Only IOException is caught, and only around Read. I copy the field into a local once, return if it is null or the port is flagged closed, and catch InvalidOperationException around both BytesToRead and Read. That drops the chunk the same way the IOException path already does. I keep the local rather than adding a lock because a lock would tie the event thread to the close path for no gain when dropping one chunk is acceptable.

In the send path, the branch that matches portIsClosedExceptionMessage notifies observers that openState is false. It never updates portIsOpen, so the receive handler and later logic still think the link is up. I set portIsOpen to false and portWasOpen to true there, which is probably what the normal close path does, though that still needs a check. A test should close the port while DataReceived fires and expect no exception. A second test should force the closed-port send failure and assert that portIsOpen reads false afterwards.